The window's thin resize border is set with a literal width of 5 in two places: at startup and when leaving fullscreen. If either copy drifts from the width the resize logic expects, dragging the window edges breaks. Both places should share one border width.

The form builds its resize margin as Padding(5, 0, 5, 5) in the constructor. The exit-fullscreen branch (fullscreen = false, bar shown again, Bounds = restoreBounds) builds the same literal again. The top stays 0, probably because the bar occupies that edge, and the sides and bottom give the grab area. The two literals agree today, but nothing ties them to each other or to whatever width the edge hit-testing uses. That is probably also a 5 somewhere in this file and still needs a look. Changing one copy would quietly give a window whose visible border and draggable zone differ.

I'll have both sites use a single Edge value for left, right and bottom, and keep the top at 0. If the hit-test code has its own literal, it should use the same value. I'm leaving the fullscreen entry path alone. A test should check that Padding after leaving fullscreen equals the Padding set at startup.